Several event handlers for purchases, restores, connectivity and sign-in name their parameter with a generic placeholder such as obj or b. Readers can't tell what the value means without tracing the caller. Give each parameter a name that says what it carries, with behaviour unchanged.

In the iOS restore callback, IOSInAppPurchaseManager_OnRestoreComplete takes an IOSStoreKitRestoreResult called obj. It logs it and checks IsSucceeded, IsFailed and TransactionErrorCode on it. I'm renaming it to result, since that is what StoreKit hands back. The same placeholder habit shows up elsewhere. The connectivity handlers in the Facebook and level code take a bool obj that really means reachable. PurchaseResp and LoaderTimeout take a bool b that means validated. ParsePurchaseResponse's WWW becomes www, and the Google and Facebook UID relays take credentials.

These are parameter-only renames, so subscriptions like ConnectionAvailabillity.ConnectionResult or Data.PurchaseResponseAction are untouched. Delegates bind by type, not by parameter name. Nothing should pass these parameters by name, but a search for named arguments is worth a look. There is nothing new to test. The existing purchase and restore flows should log and branch exactly as before.